Asking a resource pool for its resource servers with a query condition returns every server in the pool, as if no condition were given. Callers need a condition, such as one matching a server's name, to narrow the list to the pool's servers that match it.

Right now the method walks the pool's servers, adds each one to items through CreateResourceServer, logs the count and returns the list. Nothing on that path uses condition, so it has no effect. Condition is a query string like 'Name' == '…', and I don't want to parse that myself. The resource server query already understands it. So when condition is not null, I run it through ResourceServerService, using the same connectionInfo, transferLog, MaxRetryAttempts and TimeoutSeconds. Then I drop any pool server whose ArtifactId is not in the results. That keeps the answer limited to this pool even when the condition also matches servers outside it.

A null condition keeps the old behaviour and costs no extra call. If nothing matches, the list comes back empty. The debug log runs after the filtering, so it reports the narrowed count. The check is a linear scan per item, which is fine for pool-sized lists. The test needs a pool with more than one server. It filters by the second server's name and expects exactly one result with that ArtifactId. The test project probably needs InternalsVisibleTo to reach what it uses.